On Mono, e-mailing a message to several recipients from the list does not behave. Pressing Annuler in the progress dialog does not stop the mailing: the remaining recipients are still mailed, and the send that was running is reported as a success. Chaining to the next recipient can also fail, because the next send is started while the mail client is not yet free. The mailing should reach every recipient in turn, and Annuler should stop it after the send in progress. A failed send should still move on to the next recipient.

MailSendCompleted handles the end of each asynchronous send. It treats the send as a success only when e.Error is null and e.Cancelled is false. It then raises i and, while i is below listdest.Items.Count, calls EnvoyerEmail for the next recipient directly from inside the handler. Otherwise it closes frmprgr. Finally it disposes the message it captured before EnvoyerEmail replaces this.mail. Cancellation relies entirely on e.Cancelled. Every branch advances, so in practice nothing but the end of the list stops the chain.

Under Mono, SendAsyncCancel does not actually cancel the send. The completion never reports Cancelled, so the handler takes the success path and carries on to the next recipient. Mono also raises SendCompleted before the client is ready for another SendAsync, so calling EnvoyerEmail synchronously from the handler can hit a busy client. The dialog already records the user's choice: its Annuler button answers OK. I can read frmprgr.DialogResult instead of trusting e.Cancelled. I keep the e.Cancelled check for runtimes that do honour it.

I check DialogResult in two places. The first is the success test, so a cancelled send is not reported as a plain success. The second is the loop condition, so once Annuler has been answered the handler closes the dialog rather than mailing the next item. A failed send still advances. For the client-busy problem, I post the next EnvoyerEmail with BeginInvoke, so it runs after this handler has returned. The lambda reads this.i when it runs, but nothing changes i before the next completion, so it still targets the right row. The bar reset stays synchronous. mailEnvoye is still the finished message, and disposing it stays correct. Only the comment about this.mail changes, because the next message is no longer built at that point.

A test should run a local SMTP sink on port 25 with several recipients and check that each one receives exactly one message, in order. A second test should hold a message mid-send, answer Annuler, then release it. It should check that no later recipient is mailed and that the dialog closes.